Reloading the file list makes listeners of SelectedFileChanged get notified spuriously: clearing and refilling the list fires the event, sometimes more than once, even when the same file ends up selected again. Reload should notify at most once, and only if the selected file actually differs afterwards, so dependent UI doesn't react to non-changes.

Today Reload remembers _SelectedFileFullPath, clears m_list inside BeginUpdate/EndUpdate, refills it and reselects. BeginUpdate only suppresses painting, not events, so clearing and reselecting run Event_List_SelectedIndexChanged each time. Each call runs UpdateStatus and raises SelectedFileChanged, so one reload can raise the event with a transient empty selection and then again with the restored file. Subscribers therefore see changes that net out to nothing.

I'll set a flag for the length of the rebuild and have the SelectedIndexChanged handler return early while it is set. After EndUpdate I clear the flag, call UpdateStatus once, and compare the new _SelectedFileFullPath with the saved one, raising SelectedFileChanged only when they differ. Unhooking the handler instead would also work, but a flag is simpler. Cases to cover: the file vanished (null afterwards, so it fires), no folder (null to null, so silent), and same file (silent). A test should reload with the same file present and expect no event, then delete that file, reload, and expect exactly one.